The file information editor keeps using whichever library was active when it was first created. Suppose a user opens it on a first run, before the default library's file exists, then switches to a real library and opens the editor again. It still shows the empty information of the first library, and saving writes to the wrong place. Each time the editor opens, it should show and save the information of the library that is active at that moment. This matters because users switch libraries often and expect edits to land in the one they selected.

FileInformationMultiViewModel reads its settings once, at construction. Its summary says so: a later change of active library is seen only by a new instance. The method that loads the information calls Settings.ActiveLibrary().StorageLocation and builds the repository through the factory. It does both from settings that may be stale, so one long-lived instance keeps pointing at the first library. The fix I prefer is to call LoadSettings() at the top of that load method, so every opening rereads the settings. I could instead recreate the view model on every opening, or listen for a library-change message through the messenger it already holds. Either means wiring in other places. Rereading on load is local and matches how the view model is already reused. The existing comment still holds: with no active library, ActiveLibrary() returns null and this throws. I leave that as is. The class summary has to change to say the settings are reread on each load.

For the tests, the FileInformation helper should accept an IRepository<BrowseSettingsv2> instead of a library. That way a test can share one settings repository between the editor and FamilyRepositoriesMultiViewModel. The existing test simply passes Settings(library).

The new test builds settings with a missing "LibraryNameExample.xml" first, then the standard library, as on a first run. It checks that CompanyName is null and cancels. It then selects the second library through FamilyRepositoriesMultiViewModel and expects the same view model to show "RalveDex". After editing and pressing OK, it reads the standard library's file back and checks that "RalveDex AG" was written there. That pins down both what is displayed and where the save goes. It probably relies on Cancel and selection triggering a reload, which I should confirm.